When a credit request times out, listeners of OnCreditRequestTimeout only learn which method timed out. With several missions in flight, they cannot tell which mission's request failed. The timeout event should identify the mission when the request had one, and otherwise still report the method.

Today the rejection handler checks whether the reject is a RequestException with IsTimeout. If so, it sends OnCreditRequestTimeout with the method name as the payload. Anything else goes to OnCreditServerError with the HTTP status. Listeners that track per-mission state have no way to map a timeout back to a mission. The request parameters are already in the JSON body dictionary, so the mission id is right there. I'll look up "mission_id" with ContainsKey, because a plain indexer would throw when the key is absent. I'll fall back to method if the key is missing or its value is null. I prefer this to adding a second payload field, because it keeps the single-argument Send signature.

The payload type now varies: it can be the body value's type or the method string. Subscribers probably need checking to confirm they cast it safely. The class summary should describe the new payload. Tests should pin down three cases: a timeout with mission_id sends that id, a timeout without it sends the method, and non-timeout errors still go to OnCreditServerError unchanged.